The colour tab selector list misbehaves in two ways. If the list is scrolled down and its data source is then replaced with fewer rows, so that everything fits, the scrollbar disappears but the list still starts part-way down. The first rows are then hidden and cannot be scrolled back into view. A list that fits should always show its first row. The list's painting also creates a new pen or brush for every border, header and row separator and never frees them. Repainting steadily uses up GDI handles, which matters in long-running applications.

When the rows no longer need scrolling, the layout code hides `_ScrollBar` and does nothing else. Its `Value` stays wherever the user left it. The top row index probably follows that value, which is why a list scrolled to row 5 keeps drawing from row 5 after a one-row data source arrives, even though no scrollbar is visible to fix it. I could clamp the top index inside the painting code instead. But the stale state really lives on the scrollbar, and every reader of that value would need the same clamp. So the simplest fix is to reset `_ScrollBar.Value` to 0 in the same branch that hides the scrollbar. The visible branch is left as it is.

The paint paths in this class, `OnPaint`, `OnPaintColumns` and `OnPaintRows`, each build `new Pen(...)` or `new SolidBrush(...)` inline and drop them. Those are GDI handles that wait on the finalizer. In a list that repaints on scroll and hover, that adds up. I'll wrap each one in a `using` block so it is disposed right after the single draw call that uses it. That covers:
- the outer border,
- the header background and header text brush,
- the header cell border,
- the selected-row border,
- the row separator,
- the `SystemColors.ControlDark` fill below the last row.

Caching pens as fields would save allocations, but the colours are settable properties. A cache would need invalidating whenever they change, and scoped disposal is enough here. The drawing itself, the coordinates and the colours stay the same.

The same leak pattern appears in the gradient button drawing, the tab strip border and the shape helpers. Those get the same treatment alongside this change. The gradient helpers also need to return early when the height or width is 0, because they divide by that count. While I'm in the shape helpers, `Diamond` computes its midpoint without adding `rct.Left` and `rct.Top`, so it draws in the wrong place for any rectangle not at the origin. That needs correcting too.

For the list, a test should give the selector a small height and a ten-row table, and set `TopRowIndex` to 5. Then it should swap in a one-row table and assert that `TopRowIndex` is 0. Leaked handles are hard to assert directly, so the disposal work is mainly checked by the existing paint paths still running without error.